When a sale is collected, the document balance does not match what was actually paid. The balance is reduced by the full cash received, so when the cashier gives change the customer is credited with more than they paid. The balance is also reduced when the payment itself was rejected, for example when card, voucher, cheque or deposit amounts exceed the balance, and that rejection message never reaches the user. The balance should drop only by the amount that actually settled, only when the payment succeeds, and a failed payment should report its reason.

Right now, after `cobro.Agregar` records the payment, the code calls `ActualizarSaldo` with `Efectivo` no matter what happens. `Agregar` returns its result in `AbonoCredito`. When that is a message rather than empty, the payment was not stored, yet the document balance is still reduced. Separately, `Efectivo` is the cash handed over, not the cash kept. The change returned through `Cambio` belongs to the customer, so reducing by `Efectivo` overstates the payment.

My plan is to make the balance update depend on `AbonoCredito == ""` and to pass `Efectivo - Cambio`. For `FormaPago == "DOLAR"` I pass `Efectivo` unchanged. That matches the cancellation path, which now gives back `AbonoTotal` minus `Cambio` except when `Dolar > 0`. Recording and reversing a payment then agree, and a cancelled payment restores exactly what it took. I also want the rejection to reach the caller. So when `Error` is still empty after the inventory step, I copy `AbonoCredito` into it, and the validation in `Agregar` becomes visible to the user. The new check there, that non-cash amounts cannot exceed the balance, is the main new source of that message.

While I am in this class, two queries build SQL by concatenating values: the record lookup by `Id`, and the update of `Documento`, `Formato` and `Archivo`. I will move those values into `SqlParameter`s, the way other code in the project already uses `DatoTablas` with parameters. This assumes `RegistroConsultado` and `RegistroModificado` accept parameter arguments, and that still needs a look. The table name is still built from the session values and `Tabla`, and stays concatenated.

Tests should cover several cases. A cash payment with change should lower the balance by cash minus change. A dollar payment should lower it by the full `Efectivo`. A card amount above the balance should leave the balance unchanged and return the message from `Agregar`. Finally, a payment followed by its cancellation should restore the original balance.